In the form base class, two local variables have misleading names. The local holding the created XPBindingList instance is named exactly like the XPBindingList type, and its companion Type variable is capitalised like a type. In ReloadEntities, the members returned by GetEntityMembers are called "slaveMInfos"/"slaveMInfo", a leftover that no longer describes what they are. Please rename these locals so the code reads clearly. Behaviour must not change.

When the bound list is empty, the binding code resolves the list item type and constructs a generic XPBindingList over listBindingData by reflection. It keeps the constructed type in `XPBindingListType` and the instance in `XPBindingList`. A local named the same as the generic type it instantiates is confusing, and PascalCase locals break the naming used elsewhere. I'll call them `bindingListType` and `bindingList`, and assign the instance to `bindingSource.DataSource` under its new name.

ReloadEntities returns early unless `_OwnSession` is set. It then walks GetEntityMembers and reloads each member: a PropertyInfo or FieldInfo whose type is assignable to IList goes to ReloadList, with further checks below, and otherwise it throws the "Only property of type `BaseVO`..." exception. The loop variables are `slaveMInfos` and `slaveMInfo`, but they hold entity members and nothing marks them as "slave". Renaming them to `entityMembers` and `entityMember` matches the method that produces them. The only uses to update are the foreach header, plus the type checks and the `as` casts in the property and field branches; the inner `info` variables keep their names.

All of these are method-local, so nothing outside the methods needs to change. The risk is missing a reference or shadowing an existing name; the compiler catches the first, though not a local shadowing a field. There is no logic to test beyond what already exists. Existing tests for binding an empty list and for reloading entity members should pass unchanged, which confirms the rename is behaviour-neutral.